The WeaponHit handler in the Zoldate sound/condition component is named onWeapontHitEventHandler, a typo. A sibling component for Gelath has the same misspelling. It makes the handlers harder to find by search and looks sloppy next to the WeaponHit event it serves. Rename it to the correct spelling in both places. Event registration and hurt-sound behavior must not change.

In this file, onWeapontHitEventHandler is the private method that reacts to EEventType.WeaponHit. It checks whether evt.Target is Zoldate, and the comment says the hurt sound hangs off WeaponHit so that a hit with no damage still plays it. The method is referenced three times: once as its declaration, and twice as the method group wrapped in new PankapuEventHandler(...), in the addEventHandler and removeEventHandler calls at EPriority.Condition. The companion component that checks Gelath does the same in its OnEnable and OnDisable, passing the method group directly. Nothing is broken at runtime. The stray "t" is only a naming defect.

I'm renaming the declaration and every reference together. That matters most for the add/remove pair. Removal probably relies on delegate equality against the same target and method, so both calls must name the same method, or the unsubscribe would silently fail to match. A compile catches any missed reference because the method is private. I'll still search the project for the misspelling in case other components copied it. No test exists for a rename, but the hurt sound should still play on a zero-damage hit and should stop after the component is disabled.